Several input-source names that callers use (MicrophoneFree, InSitu, Shoe, EarDrum, EarCanal) carry numbers of their own instead of meaning the real inputs they stand for. Code that passes them gets a source the rest of the system does not treat as a microphone or telecoil. They should behave exactly like the real input they name.

Right now MicrophoneFree is 41, InSitu 43, Shoe 44, EarDrum 100 and EarCanal 101. Nearby entries already follow an alias pattern. InputSignalMicrophone, Main and Ch1 equal Microphone, and NoSource and NoInputSource equal None. The comments call these "Names callers use", so these five are probably meant as aliases too, but their standalone values likely fall through whatever maps a source to hardware. I am turning them into aliases rather than adding mapping cases downstream, which keeps one place of truth. MicrophoneFree and EarCanal become Telecoil. InSitu, Shoe and EarDrum become Microphone. Silence (40), Spectrum (42) and Acoustic (200) keep their distinct values.

The catch with aliases is that a switch with separate cases for an alias and its target will stop compiling, and ToString or serialization may now return the base name. Any persisted 41/43/44/100/101 values also need a look. Separately, the simulation facade's input signal name moves from Input to InputHi. A test should assert each alias equals its target and that the untouched values stay put.